Several test classes each keep their own copy of the "connect the main window" and "read a register" helpers, and the copies have drifted. PanelTests3 connects under a looser rule than the others. All panel tests should connect and read registers the same way.

PanelTests3 has its own Připojený, which clicks tsb_Nastavení_Portu only when Připojení is NIC. Its Registr reads a single address through Data_Debug with the ">**R" prefix. The other classes' copies instead check Připojení against COM and call Ui.Odpoj before clicking. So a connection of another kind left behind by an earlier test in the shared "Hlavní okno" collection probably stays in place for PanelTests3 but not for the rest. That inconsistency is the real problem, and the duplicated code is how it crept in.

Rather than align each copy, I put a single Připojený and a ParamArray Registr in the Ui module and delete the local versions here and in the sibling classes. Because Ui is a VB module, unqualified calls in PanelTests3 resolve to it without any edits to call sites. Single-address calls still work with the ParamArray signature. The one behavioural shift is the stricter COM check, so this class's tests should still pass when a prior test leaves a non-COM connection.